The hero experience window for the hero shop still depends on parts of the old UI and localisation layer. It fetches its title and the "Max" level label through GlobalController's text translation, and when it reopens itself after stepping to the next or previous hero it passes the mask flag as a named argument. The rest of the hero shop windows are moving to the shared translation helper, and this window should follow so the code builds against that and behaves the same.

Right now BeforeWindowIsShown sets Title from GlobalController.GetTextTranslate using the hero shop building key. The level display uses the same call to get "Max" once lvl reaches hero.MaxLevel. The nextHero and prevHero click delegates call heroDetailsWindow.SetNextHero or SetPreviousHero, then reopen HERO_SHOP_HERO_CONSUME_HERO_EXP with openMask: false. The sibling windows, the skill-exp window and the main HeroShopWindow, are switching to Translate.Simple. I want this window on the same helper so every hero shop screen resolves text in one place, and so it keeps compiling if GlobalController's translate call goes away.

The fix is a one-for-one swap of both translate calls, with the same keys. I'm not adding the optional second argument some callers pass to Translate.Simple, because the default should match current behaviour. That is worth a quick check on the "Building." key. For WindowManager.OpenWindow I pass false positionally and drop the openMask name. The parameter name may be changing, so I need to confirm the second parameter is still the mask flag. Otherwise the window could reopen with a mask. A test should show the title and "Max" text are unchanged, and that cycling heroes with more than one hero reopens the window without a mask overlay.